The CoBA Core manager sources have trouble resolving names. Fully qualified references such as System.Collections.Generic.List can be caught by a same-named namespace further out in the Tizen.TV hierarchy. Stale using directives also pull in namespaces this file does not need. The goal is that these method signatures always bind to the real framework collections, with no change in behaviour.

In this file, UsbListChanged takes a System.Collections.Generic.List<string>, and _PrintSourceInfoList takes a System.Collections.Generic.Dictionary<string, SourceInfo>. Both are written as partly qualified names inside namespace Tizen.TV.Service.CoBA.Core.Manager. C# looks up the leading "System" through each enclosing namespace before it reaches the global one. So if something named System exists anywhere along Tizen.TV.Service.CoBA.Core, and that is probably the case given the same fix is being made across the other Core files, these signatures bind to the wrong thing or fail to compile. Prefixing them with global:: pins them to the framework no matter what sits in the enclosing namespaces. I prefer this to importing System.Collections.Generic and shortening the names, because it matches how the sibling files are being fixed.

I'm also dropping the using directives for Tizen.TV.Service.BPI, Tizen.TV.Service.Common, CoBA.Common.Msg and CoBA.Common.TPlatformConnector. They add lookup noise and risk ambiguous type names. Before I remove them, I still need to check that nothing left in this file needs a type from those namespaces. The top-level using System is unaffected, since file-level directives resolve from the global root. Behaviour must stay the same: UsbListChanged still sends one USBTest event per mount path and nothing for an empty list, and _PrintSourceInfoList still handles a null dictionary. A clean build plus those checks is what a test should pin down.